The allowed withholding tax rates for a schedule file depend on its tax period. From 2021, 6 and 24 are valid. From 2223, 15 is also valid. An empty period means only the rates from before 2021 apply. Today these extra rates are worked out inside the loop over rows, using checks on the list's size. That makes it hard to be sure every row, including the first, is checked against the full rate set, and it breaks silently if the base list ever changes length. Each file should get one fixed rate set from its period before any row is checked.

Right now rateOfWHTList starts as a copy of Constants.WHT_Schedule_CodeTable_Values.Rate_Of_WHT before the row loop. The period rates are only added inside the loop, after the Type of Payment check. That step adds 6 and 24 when periodYear is 2021 or later and the list has 5 entries. It removes indexes 5 and 6 when the period is before 2021 and the list has 7 entries. It adds 15 when the period is 2223 or later and the list has 7 entries. periodYear is fixed for the whole file, so the removal branch can never do anything useful. All the Count checks do is stop the values from being added again on later rows. They also depend on the base list having exactly five values. If that constant grows or shrinks, 6 and 24 are never added. If the rate check for a row runs earlier in the loop than this step, which I still need to confirm, the first row is checked against the base list alone.

The set of rates depends only on periodYear, so I am building it once, right after periodYear is computed and before the loop. I add 6 and 24 when the year is 2021 or later, and 15 when it is 2223 or later. The whole in-loop step goes away, along with its comment about counts. Keeping the counts and moving them earlier would still tie correctness to the size of the constant, so plain year checks are better.

Edge cases stay as they were. An empty taxperiodcode gives 0 and only the base rates. A non-numeric code still throws in Convert.ToInt32. Tests should cover these cases. For 2020, a row with rate 6 is rejected. For 2021, rates 6 and 24 are accepted on the very first row and 15 is rejected. For 2223, 15 is accepted. An empty period allows only the base rates.